The online-payment success callback on the registration pages depends on the browser receiving the host's payment secret so it can check the gateway's signature itself. The secret should stay on the server, and the page should only learn whether the signature for a given order and payment is valid. A failed payment should tell the user with a message instead of closing the dialog. The page should also not crash when no "UNKNOWN" village exists or when the image dialog returns nothing.

Today GetSuccessStatus calls StaffUIService.GetPaymtSecret(), which returns the whole FentetorHost with its PaymentSecret. It builds orderId|paymentId, hashes that with CalculateSHA256 and compares the result to the signature. Only after that does it check whether the signature is null. The renewal page does the same, so both pages hold the secret in client code. The fix is to move the comparison behind the endpoint. The client sends orderId, paymentId and signature and gets back a bool. The server looks up the secret by request host and never returns it.

On this page I check signature != null first, then await the bool from StaffUIService.GetPaymtSecret(orderId, paymentId, signature). The rest of the success path stays as it is. The local CalculateSHA256 goes away, and the Encoding and HMAC usings probably become unused. The client-side StaffUIService method has to change to pass the three values as query parameters and read back a bool. In the failure handler, DialogService.Close("Payment Failed, Try again!") becomes an awaited Alert with the same text, so the user sees the message and the form stays open.

Two smaller crash paths need attention. The VillageId assignment uses FirstOrDefault()! and throws when the list has no "UNKNOWN" entry. Switching to ?. leaves VillageId null in that case, which needs VillageId to be nullable; I should confirm that. When the image dialog is cancelled, result is probably null and Regex.Replace would throw, so I return early. A server test should show that a correctly signed orderId/paymentId pair returns true, that changing the paymentId returns false, and that the endpoint works for anonymous callers.